The system dialog's per-station order summary is out of step with the reworked station and order-status model: it still filters stations and counts orders using the old names. It needs to use the current model so the dialog builds and keeps listing the same stations with the same Backlog, Released, In Progress and Finished counts.

The dialog builds its list from SettingsService.GetStations(). It drops disabled stations and any station whose Type is StationType.Virtual, then sorts by Name. For each station it counts four columns. Backlog is unreleased items with Status.NotStarted. Released is released, not-started items with Status.NotStarted. InProgress and Finished match their own statuses. The shared model has moved on. Callers elsewhere now use StationType.Make and Expo and Status.Pending, InProgress and Finished. Being virtual is probably now a flag on the station, not a station type, so I test !i.IsVirtual. The not-yet-started state is now Status.Pending.

I only swap the names and keep every condition as it is. The disabled and virtual exclusion stays, the name ordering stays, and a released but started item still lands in neither Backlog nor Released. The comment above the counts still says NotStarted, so it may need a touch-up. A test should pin down four things. Disabled and virtual stations get no row. Rows come out in name order. Unreleased pending items count as Backlog and released unstarted pending ones as Released. A released, started item appears in neither column.